The roof code calls into the statical structure helper, RoofStaticalStructure, through members with short, meaningless names like beh, lC, bcj, bcz and bcq. Anyone reading the trimmer placement, manual rafter handling or valley-board checks has to dig into the helper to learn what each call does. That makes mistakes easy and review slow. These members should have names that say what they do. Every caller should use those names, and roof behaviour should not change.

Right now the roof element's SetTiePieces passes itself, the rays and the trimmers to the static RoofStaticalStructure.beh, which builds the trimmer beams. The manual-rafter code builds a RoofStaticalStructure from the parent roof shape and calls lC to get direction rays for the manual rafter beams. For each tagged ray it then calls bcj with the tolerance dTol to find a jointed axis on a crease. The rafter-layout code calls bcz with the rafter list, the manual list, the new trimmers and an output trimmer ray array, and gets the terminated axes back. Nothing is broken. The problem is only that no one can read these names.

I'll rename the helper members to say what they do. beh becomes CreateTrimmerBeam, lC becomes GetBeamDirectionRays, bcj becomes FindJointedAxisOnCrease and bcz becomes CreateTerminatedAxes. The static bcq, used to check for a beam under an edge, becomes GetPitchFacedEdge. I could add wrapper methods with good names and leave the old names in place, but that keeps two names for one thing. A plain rename is simpler, and the compiler will catch every caller.

The renames have to reach the helper's declarations and every call site. That includes GetNodeUnderEdge, and the valley-board insert that shows strAlreadyBeamUnderEdge when an edge already has a beam under it. I probably still need to search the other files for any callers left over. The arguments, the null checks and the LineAboutLine comparison stay exactly as they are. The existing roof and rafter tests should still pass with the same results. Things worth pinning down are trimmer creation, manual rafter mapping within dTol, and the refusal to insert a board under an edge that already has a beam.